Across the generated struct-definition classes, each lazily built StructType is first assigned to a throwaway local (such as biosConstraint_result, get_Input_result, structType, type or def) and then returned on the next line. The local is never read again, so it only adds noise. This repeats in nearly every factory lambda, which makes the definitions harder to scan and review. The wanted cleanup is for each factory to return its constructed struct type directly. Names, fields, bound types, validators and laziness must stay exactly as they are, so wire conversion is unaffected.

Every `System.Lazy<StructType>` initializer in this compatibility-report definitions class ends the same way. It builds a fields dictionary, sets a validators list to null, constructs a `StructType` into a local named after the definition with a `_result` suffix, and returns that local on the next line. This holds for biosConstraint, serverCompatibility, serverHclInfo, deviceConstraint, deviceHclInfo, hclReport, result, spec, createInput and get_Input. Nothing touches the local between assignment and return. No null check, no caching, no extra validator registration. The temporary is pure ceremony.

The cause looks mechanical. Each lambda follows one fixed template that names a result variable whether or not anything uses it. The other definition files changing alongside this one show the same shape under different names: `structType` in the privilege metadata classes, `type` in the endorsement-keys definitions, `def` in the OVF library-item definitions. So the fix is one consistent edit across files, not a local quirk. The files not listed probably carry the same pattern too, and that still needs a look.

The fix is to return the `new StructType(...)` expression directly. I could instead keep the locals and give them clearer names, but that keeps the two-line dance for no benefit. I could also fold the fields and validators setup into helpers, but that changes structure well beyond what is needed. Returning the constructor expression is the smallest edit that removes the noise. It keeps every constructor argument in the same order: the canonical name string, the fields dictionary, the bound CLR type, and the validators variable. The six-argument calls in other files, ending `false, null`, keep those trailing arguments too. I will leave the explanatory comments where they are. For example, the note that the canonical name must match the service's name, and the note that operation inputs use the generic name "operation-input" bound to `StructValue`, stay directly above the return they describe.

I need to be careful with cases where the local is not just returned. In this file every `_result` local goes straight into `return`. In the library-item definitions, though, `storageGroupMapping` builds its validators conditionally with a `UnionValidator` before constructing the struct. `deployableIdentity` uses an empty list instead of null. Those preparations come before the construction and must stay as they are; only the final assign-and-return pair collapses. Name clashes are another thing to check. A local like `result_result` sits inside the lambda that initializes the field `result`. Removing it cannot shadow anything, since I am only deleting a name. The `get_Output` initializer, which wraps `result.Value` in a `TypeReferenceImpl`, is already a single expression and needs nothing.

Behaviour does not change. Each lambda still runs only when its `Lazy` is first read, builds one `StructType` with the same arguments, and returns it. Laziness, type references between definitions such as `StructDefinitions.firmware.Value`, and validator nullness all stay the same.

For tests, the existing serialization and binding tests should keep passing unchanged; that is the real guard. A focused check would force each `Lazy` here and assert that the resulting `StructType` has the expected canonical name. Examples are "com.evteto.esx.hcl.hosts.compatibility_report.hcl_report" for hclReport, and "operation-input" for createInput and get_Input. It should also check the bound type and field names, and confirm that get_Output still resolves to the result struct. Most of all, the build has to compile cleanly with no lingering reference to any removed local.